Several problems sit in the cached-tweet handling and in sending tweets. A plain tweet with no reply target is sent marked as a reply, and a real reply is sent marked as an un-retweet. The per-timeline cache is filled by background reads while other code enumerates or prunes it, which can throw mid-iteration. When a timeline's cache is over its limit, the entry dropped is not reliably the oldest tweet. Sends should carry the right kind, the cache should stay consistent under concurrent access, and overflow should always discard the oldest status.

The cache `statusItemList` is nested three levels: account ID, then timeline ID, then a `Dictionary<long, TweetStatusItem>` keyed by status ID. Three methods touch it here. The one that collects cached data walks every account and timeline and copies the values into a list. `AddStatusItemList` creates missing levels and inserts. `RemoveStatusItemList` drops a timeline from every account. None of them guard anything. Timeline reads probably arrive from timer or reload threads while the collect pass may be running on another thread. A `Dictionary` that changes while it is being enumerated throws, and two concurrent inserts can corrupt it. The nearby reader code already serializes its own passes with a lock, so the cache is the part still left open.

I plan to add one dedicated lock object, `statusItemListLock`, and take it around the whole body of each of the three methods. A single coarse lock fits better than `ConcurrentDictionary`. Every level would have to become concurrent, and the check-count, find-minimum, remove, add sequence would still not be atomic without a lock anyway. I use a private object rather than locking on the dictionary, so no outside code can contend on it by accident. The collect method only copies values into `tempTweetDataList` while it holds the lock. Its sorting and filtering afterwards run on that private copy, so the lock is held briefly. I still need to check whether anything else in the project reads `statusItemList` directly. Any such access should take the same lock.

Eviction is a separate bug. When a timeline bucket's count is above `STATUS_LIST_MAX`, the code takes `tweetTimelineItem.Last().Key`. The comment itself admits this is "not the oldest, the larger key". Even that is not guaranteed, because a `Dictionary` has no sorted order. After removals its enumeration order does not even follow insertion order. So the entry dropped is effectively arbitrary, and fresh tweets can vanish while stale ones stay. Status IDs grow over time, so the oldest status is the smallest key. I will use `Keys.Min()` instead and update the comment to match. Min is linear in the bucket size, but the bucket is capped, so the cost is small. A `SortedDictionary` would make this cheap, but it would change the type that other code enumerates, which is more churn than the fix needs. The overflow condition stays as it is. The bucket is never empty at that point, so Min cannot fail on an empty set.

`SetTweetMessage` sets the type of the outgoing event. It defaults to `TweetType.Reply` and switches to `TweetType.UnReTweet` when `replyStatusId` is nonzero. Both values are wrong. A message with no reply target is an ordinary `TweetType.Tweet`, and one with a target is `TweetType.Reply`. Whatever consumes `TweetEventArgs` probably branches on this type. As things stand, a normal post is probably handled as a reply and a reply as an un-retweet. The fix is just to set those two values correctly.

The related changes in other files fit this work: the reader manager now holds its pass lock for backward gets, the timeline copy now copies `SearchType`, the builders tolerate a missing request account, and the access-token request method changes. They do not require more edits in this file, but the callers of `AddStatusItemList` are worth a glance to make sure none of them already hold some other lock in an order that could deadlock.

Tests should check three things. `SetTweetMessage` with `replyStatusId` zero raises `Tweet`, and with a nonzero ID raises `Reply`. Filling one timeline bucket past `STATUS_LIST_MAX` removes exactly the smallest status ID and keeps the newest. Several threads adding while another collects and another removes a timeline should finish without an enumeration exception.